Test setup in the PilnujGwarancji test project is duplicated. Two test classes each build a blank PNG with their own copy of the same bitmap code. The receipt test spells out the full 28-argument DataBaseModel.AddNew call only because the shared item helper cannot attach receipts. Tests should share one way to create items with a receipt count and one way to make a test image, so new tests stay short and consistent.

The shared test base class has AddItem. It creates an active item through DataBaseModel.AddNew with fixed defaults, and it always passes 0 in the receipt-count position. The receipt window test needs an item with two receipts, so it cannot use AddItem and copies the whole AddNew call. That copy also differs from the helper in small ways: empty model, producer and serial number, and 1 instead of 0 in a later argument. Probably none of that matters to the test, but I should check that the rename and delete assertions don't depend on it. Separately, a private Image(width, height) in that test and an inline block in the thumbnail test both save a new Bitmap to a MemoryStream as PNG.

I'll add an optional receipt parameter to AddItem, defaulting to 0, so existing callers keep their behaviour. Named arguments keep call sites readable. I'll also move Image into the base class as a protected static helper and add the System.Drawing imports there. Then both test classes call the shared helpers and drop their System.Drawing.Imaging using. No new tests are needed; the existing ones must still pass unchanged.